The local names in `GetData` are misleading. The variable holding the whole SELECT statement is called `sqlWhere`, and the end of the date range is called `startend`. I'd like them renamed so they say what they hold, with the query and results unchanged.

`GetData` formats `start` into `querystart` and `start.AddDays(days)` into `startend`. It then assigns a full SELECT statement to `sqlWhere` and passes that to `DBHelper.Instance.ExeDataSet`, returning `Tables[0]`. `sqlWhere` suggests a WHERE fragment, but the variable holds the entire query. `startend` reads like "start of the end" rather than the end of the range. I'll rename them to `sql` and `queryend` so they sit next to `querystart`. That is a purely local rename: no signature, no SQL text and no return value changes, so nothing outside the method needs touching.

The end value still isn't referenced by the query after the rename, so `days` has no effect on the rows returned. Whether the query should be bounded by it is a separate behavioural question I'll look into on its own rather than fold into this cleanup. A test, if any, only needs to confirm that `GetData` returns the same rows for a given `start` and `days` as before.